The mission tests build a fresh main camera, with its input facade, each time the campaign or game scene loads, and the game scene also builds its own upper UI canvas. So each scene gets a new camera and a new facade, and nothing from one scene carries into the next. The camera and upper canvas should be set up once and kept through scene loads, with one input facade that both the campaign and game scenes use. That way the tests exercise one stable camera, canvas and facade across loads rather than a new set per scene.

Right now `Camera()` makes a "Main Camera" object tagged MainCamera. It adds a `Camera`, `CameraUtilities` and an `InputFacade`, and points the facade's `Main` and `GUICamera` at that camera. `BuildCampaign` and `BuildGame` each call it, so every scene load replaces `_facade`. `BuildGame` also creates a bare "UpperUICanvas" with a `Canvas`. Each scene gets a new camera and facade, so nothing survives a load.

I'll build the camera once, in the constructor, and keep it for the whole test. The shared test helper, `TestGame.Scene()`, should hand back a camera that is kept through scene loads, together with the upper UI canvas. Whether it also attaches `CameraUtilities` still needs a check against that helper. `Camera()` then only adds the `InputFacade` to that camera's object and wires `Main` and `GUICamera`. It touches no instance state, so it can be static. Its call has to come before `TestGame.Boot()`, because the `sceneLoaded` handler is already subscribed and the scene builders read `_facade`. The two builders stop creating a camera and canvas, and their comments drop those parts.

Edge cases: the campaign and game scenes must now see the same `_facade`, and a second scene load must not create a second camera or canvas. A test should load the campaign, then the game. It should check that only one main camera exists, that the facade is the same object in both scenes, and that the planet selection and game UI still take their input through it.